In a Protect wave, the side is currently declared lost as soon as any unit belonging to the protected card group is present, even while that unit is still alive. The loss should trigger only once a protected unit has actually died. Otherwise Protect waves fail immediately.

Inside the Protect branch, the loop over each unit's info increments nDeathCount when info.m_Death is set. Separately, whenever info.m_Player is non-null, it compares that player's CardInst.CardData.m_CardGroup with stageData.m_SpawnWaveTroopList[m_WaveIndex].m_PurposeValue. The group check ignores m_Death, so simply having a live unit of the protected group makes the side lose. The comment even describes this as intended, which is the mistake. The simplest fix is to require info.m_Death together with the non-null player before the group comparison. I don't need to restructure the loop or touch the whole-squad death count that runs afterward. The comment needs rewriting to say the check waits for death.

One edge case still needs a look: whether m_Player stays non-null after a unit dies. If it is cleared on death, this check would never fire. A test should pin down two things. A Protect wave with a living protected unit must not lose. Killing that unit must make the side lose, even if the rest of the squad is still alive.